The example host stops after the module handshake. It never shows another plug-in of the suite loading beside the core, offering its capabilities, and having the core pass calls on to it. That covers routes, objectives, presentation, ship power, noise, the bundy summon, facility security, monitors, layout, possession, the HUD signal, binding labels and module ticks. Plug-in authors have no worked example of the whole surface. Also, a plug-in that builds a stash keypad cannot make a button interactable, because the set-up call is internal. The example should cover all of this, with a keypad button that works after one frame.

Right now the host example starts the game, connects a client, and sends the module announce manifest to the server. It prints whether the client is still connected, then resets the saved values and disconnects. None of the capability facades the core exposes are ever called here. A reader can see how the handshake works but not how a sibling plug-in plugs into the core's module registry or what the core gives back.

There is a second, smaller problem in the stash keypad. `CompanyStashKeypadButton` only sets up its collider and `InteractTrigger` when someone calls `ConfigureTrigger`, and that method is internal. The existing test gets around this by calling it directly. A real plug-in in another assembly cannot do that, so a keypad it builds would have buttons nobody can press. I want the button to set itself up. A `Start` that calls `ConfigureTrigger` fits, because Unity runs Start after the builder has set `Owner` and `Button` in the same frame. I also considered making `ConfigureTrigger` public. I decided against it because every caller would then have to get the order right. With Start, the one-frame advance does the work, and the test can use `Time.Advance` in place of the direct call.

For the example I plan a separate `ExampleSuite` plug-in that implements the provider interfaces and prints what it receives. I register it under each capability id with `ModuleCapabilityRegistry.Register`, and with `BundySummonRegistry` for the summon. After that, the host section only goes through the public facades (`FinaleRoutes`, `ObjectiveDirectory`, `PresentationBroker`, `ShipSystemsServices`, `EnvironmentalNoise`, `FacilitySecurityText`, `MonitorArbiter`, and so on), the same way other plug-ins and the theme would. The core's usings grow to match.

The example should also touch the edge cases on purpose. The signal, surface and noise ids are passed with padding and mixed case, for example " Alarm_On " where the suite answers "alarm_on", and " HUD.Center_Alert ". So I need to check how the core normalises these ids before the provider sees them; if it does not, these calls come back false. Two leases are taken on the same monitor surface, one at Ambient and one at QuotaAnnouncement, so the arbitration order is visible. The bundy summon is only attempted when the moon reports it active and a portal spot can be resolved near the player. Only "Use" gets a binding in the input asset. That means the label for "Jump" shows whatever fallback `BindingLabel.Of` gives for an unbound action. Route 3 should come back blocked with the suite's denial text, while route 7 is the forced one.

The faulting tick matters too. I register a module tick that throws, then advance a single frame. That frame should start the keypad button, and the tick's exception should be reported under the suite's log source without stopping the frame. Right after that, the player presses key 7 through its `InteractTrigger`. This only works if the trigger exists, which ties it back to the `Start` change. I still need to look at how the tick registry maps "zenririx.example" to the suite's log source.

In the tests, the keypad test should prove that one `Time.Advance` alone leaves the button with its `InteractTrigger`, and that interacting reaches the keypad client with button 7. Beyond that, I would want checks that padded, mixed-case ids still reach the provider. I would also check that the quota lease wins the monitor over the ambient one. Finally, a throwing tick should be reported but should not stop the other frame work, here the button's Start.